The payment-statement details manager no longer lines up with the rest of the payroll code. It still uses the old department search, the old statement-status and statement-type enums, and form-row members that the shared types have renamed. Until it matches, the project does not build, and the differing names make it hard to tell whether the same rules hold here and elsewhere. It should use the same person lookup, the same "closed" status, the same "normal" statement type and the same principal-employment detail type as the other statement and declaration code. The retention (reținere) report should keep its current content.

Today this manager does two jobs. It picks the current finished statement for each staff statement (sprcurent, keyed by IDStatPersonal) and reads its detail rows through SearchRaport. It also builds the list of retentions (RetinereRow) from user forms for one idStatPlata. Both jobs use identifiers that the related code has dropped. People come from SearchDac.SearchDepartments. A finished statement is found with TipStariStatPLata.Finalizat. The current-statement check uses TipStatPlataEnum.Curent. The detail type is TipStatPlataDetaliuEnum.DetaliiStatPlata. The beneficiary field is matched on FormFieldsRow.DBName, and user forms are joined on Idpersoana and IdForm.

The related code has already settled on one set of names. Declaratia205Manager filters on StatusStat.Inchis where it used Finalizat, and it now asks for TipStatPlataDetaliuEnum.IncadrareaPrincipala. The SearchRaport manager and the values manager compare TipStatPlata against TipStatDePlata, and people come from PersoaneManager().Search. So the cause is a naming and type consolidation that this file never got. My fix is to move it onto the same vocabulary. I will not add a local alias or a mapping layer. A shim would keep the two sets of names apart, and that split is the thing I want to remove.

For the people lookup I'll use PersoaneManager and call Search with the same three arguments the old call took: all nulls in the first method, and the current staff statement id in the second. The status becomes WinSalUtils.Util.StatusStat.Inchis, written out in full because this file does not appear to import that static. The detail type becomes IncadrareaPrincipala, which matches what SearchRaport itself now filters on for TipIncadrare. The read-only form skip changes to TipStatDePlata.Normal. On the form rows I'll match the beneficiary on FieldName and join on PersoanaId and FormId, which are probably the current names on UserFormsRow and FormFieldsRow.

Behaviour should stay the same, with a few things to verify. First, I'm assuming Inchis means the same as the old Finalizat ("closed/finalized"), and that Normal means the same as the old Curent. Both need confirming against the enum definitions. If the integer values differ, then Stare and TipStatPlata values already stored in the database would be compared against a different number, and the filters would quietly change. Second, PersoaneManager.Search may not return exactly what SearchDepartments did, for example in how the staff statement argument filters people. If it returns fewer people, Nume and Prenume on a retention could be left empty. Third, the beneficiary match is an exact string compare against "FENAPP_Beneficiar". If FieldName holds a display label and not the DB column name, beneficiary and IBAN would silently drop out of the report.

The rules I must not disturb are these. When several closed statements belong to the same staff statement, sprcurent keeps its existing replacement logic. On a normal statement, read-only forms are still skipped. Forms with no saved value rows are still left out even when they have a Total. Retention amounts still come from form.Total, and TipRetinere still comes from the matching form's FormName. SearchRaport now defaults pentruLuna to null, but passing null explicitly as this file does is still fine. The other files that still use the old identifiers will need the same treatment, and I'll search the project for them.

A test should cover a statement that has forms with values, including one read-only form. Under a Normal statement the read-only form must be skipped. Each retention must carry the right name, beneficiary, IBAN, sum and form name, which checks both the PersoanaId and FormId joins and the FieldName match. A second case should have two statements for the same staff statement, only one of them closed, and confirm that only the closed one feeds the detail search and that its principal-employment rows come back.